In the report viewer, the local in UpdateNavigationControls that records whether the Flip or SemanticZoom style is active is named as if it tracked waiting state. This is easy to confuse with the real busy flag next to it. Rename it so the thumbnail-enablement logic reads correctly, with no change in behavior.

UpdateNavigationControls computes a boolean that is true when ReportViewerStyleKey equals FlipStyleName or SemanticZoomStyleName. That boolean is stored in a local called isWaitingTemp, while the next line reads the actual IsWaiting property into busy. The ShowThumbnailsPanelCommand enablement expression then combines both. It is false when the style is neither of those two or when busy, and otherwise it follows isPanelHidden. The name suggests a second waiting flag, which makes the condition look redundant or wrong at a glance.

I'm renaming the local to isFlipOrSemanticZoomStyle and updating its one use in the enablement expression. Nothing else in the method refers to it, so the logic stays identical, ternary included. Simplifying the ternary would be a separate change. No test change is needed. An existing test, if any, should still show thumbnails enabled only in those two styles, when not busy and with both panels hidden or missing.